The test harness's simulated click always delivers OnMouseDown, OnMouseUp and OnMouseUpAsButton, even when the object has no collider, its collider is disabled, or it is inactive. This lets tests pass for clicks that Unity would never deliver. Examples are a locked control, a vignette body that should ignore clicks while in focus, and ribs that should ignore input while the folk is singing. Clicks in tests should follow Unity's rules. The scene specs used by tests must then give clickable objects the colliders they have in the real prefabs.

Today Game.Click just sends the mouse messages to the component with nothing guarding them. The scene specs in this file therefore never needed colliders on clickable parts. The title letters A and B carry TapTitle but no collider. The vignette prefabs registered by Game.Root in the zone loop get whatever the spec line declares, and many lines declare none. CreditsText hangs its SphereCollider on a child called "Sphere", so a click on the CreditsText component itself would not hit a collider on its own object.

Once Click checks that the object is active in the hierarchy and has an enabled Collider or Collider2D, every one of those would silently stop responding. I am giving the title letters a BoxCollider and moving the SphereCollider onto the CreditsText root. For the vignettes I could edit every spec string, but the player clicks a vignette on its mesh. So at registration I add a MeshCollider to any prefab root that lacks a Collider, and I keep any collider the spec already declares, such as a BoxCollider or SphereCollider that a test then toggles. Only the root is covered. Clickable children such as pistons, rings, the computer's parts and ingredients still need explicit colliders in their test specs.

The tests should pin down the negative cases the old Click hid. The Tuto3 root collider should be disabled in focus while its locks and button are enabled. The TV's BoxCollider should be off in focus. The Venuscomb ribs should ignore a click during the song, so the play count stays unchanged. The existing positive paths must still pass with the new colliders.